The ambient-conditions dew point comes out wrong. The Magnus formula's denominator uses the wet-bulb temperature where the dry-bulb temperature belongs. This happens for both the given-humidity and the wet/dry-bulb paths. The reported dew point, and anything derived from it, should follow the standard formula over dry-bulb temperature.

Both dew point branches build the Magnus expression step by step. A is the log-humidity term, C is 17.27 times the temperature, and E is 237.3 plus a temperature. F is A + C/E, and the result is 237.3·H/(1−H) with H = F/17.27. In the first branch C uses DB but E adds WB. In the second, C uses t but E adds tw. The formula needs the same dry-bulb temperature in the numerator and the denominator. Mixing in the wet-bulb reading skews every result whenever the two bulbs differ. The fix is to use DB and t in E. I keep the step-by-step decimal structure and the rest of the calculation as they are.

A test should pin the whole-number results. With RH 50 and dry bulb 20, the dew point should be 9, and delta temperature against steel 15 should be 6. From dry bulb 25 and wet bulb 15, the dew point should be 7. These numbers probably depend on how CalculateAmbientConditions rounds, so I need to confirm that rounding.